In the user card marker's card-loading code, the local arrays that hold the left and right hole-card sprites have generic names, componentsInChildren and componentsInChildren2. They give no sign of which marker each comes from, which makes the two near-identical blocks easy to confuse when reading or editing. The arrays should get names that say what they hold and which side they belong to. Behaviour must not change.

Right now the method asks leftHoleMarker and rightHoleMarker for their CardSprite children, passing true so inactive children count. It keeps the single sprite in leftCard or rightCard only when the array is non-null and holds exactly one entry. Otherwise it logs an error. The two blocks are mirror images, and the only thing telling them apart is a trailing "2" on the second array. A copy-paste slip, such as indexing the wrong array into rightCard, would be hard to spot. I'll rename the arrays to leftCardSprites and rightCardSprites so each name matches its marker and its target field.

This is a pure rename. The null check, the exact-one-element condition, the index-0 assignment and the error messages all stay as they are. Pulling both blocks into a shared helper would remove the duplication, but that reshapes the method, and a rename is enough for readability. A matching cleanup probably belongs in other files with the same kind of generic names, like num and array in the token-localization code. There is no new behaviour to test. Existing coverage of cards loading into each marker should pass unchanged.